Scanning a computer can hang when the program runs under Mono. The scan status window opens but its label and progress bar never move. When the scan ends, neither the error message nor the warnings list appears, and the window never closes, so the new scan never reaches the main window. The status window should report each category as it runs and then close on every runtime, with the same outcomes as today: OK plus any warnings, or Abort after the error message. Automated tests that drive scans through the chooser depend on this.

ComputerScanStatus starts a BackgroundWorker in OnShown. worker_DoWork runs the list of Query steps, QueryOSInfo first, and calls ReportProgress before each one with a label like "System Info (3 of N)" and a percentage. It leaves either a CustomException or the list of warnings in e.Result. worker_RunWorkerCompleted then decides whether to show the error and set DialogResult to Abort, or to show the warnings and close with OK. Every visible effect of the scan therefore depends on ProgressChanged and RunWorkerCompleted actually being raised on the window thread.

That dependency is where the hang comes from. BackgroundWorker marshals its events through the SynchronizationContext it captures when it starts. Under Mono, when the first control is created on a thread other than the window thread, which MainForm's static fields can cause, those events get lost. Probably no usable Windows Forms context is present at that point. The worker still finishes, but nothing reaches the form, so the dialog stays open with its initial "Connecting to" text. Moving edition setup onto the window thread in the tests helps there, but the program itself shouldn't rely on which thread happened to create a control first.

I'll drop the BackgroundWorker. OnShown will start a plain background thread running a Scan method, and Scan will reach the window through the form's own BeginInvoke, which posts to the form's handle and ignores SynchronizationContext. I could look for a fix that installs or repairs the right SynchronizationContext, but that keeps the same fragile dependency. An async or Task-based version would also route through the context. OnShown runs after the handle exists, so BeginInvoke is valid from the first step onward. I'll mark the thread IsBackground so that a scan stuck on a slow remote machine can't keep the process alive after the main window closes.

Inside the loop I'll compute the text and the percentage into locals before posting them. A closure over i would otherwise read whatever value i has when the UI thread gets around to the delegate. The stop case posts a call to a Stop method with the exception and then returns. The normal end posts Done with the warnings. The old completion handler splits cleanly along its existing if. Stop writes "Scan stopped" to the debug file, shows the CustomMessage, and sets Abort. Done keeps the warnings message and the OK close unchanged. One difference to keep in mind is that BackgroundWorker used to catch any stray exception from DoWork, while a raw thread will take the process down. The per-step handling already turns CustomException levels into warnings or a stop, and it appears to catch other errors as warnings too, so that path probably stays covered. Anything thrown outside the try, such as the label regex, won't be.

The using for System.ComponentModel gives way to System.Threading. The worker field and its event wiring in InitializeComponent go away. The test helpers want some cleanup alongside: they set the edition on the window thread, and leftover console diagnostics and environment-variable switches come out of the cluster test.

The tests should drive scans the way a user does: open the chooser from the toolbar, fill in this computer or SRV01/SRV02, press OK, and wait until MainForm.ArrayOfNodes grows and UI updates are enabled again. That proves the completion reaches the form. A scan with a bad password should produce the "SysCompare Error" message and leave no new node, which covers the Abort path. A scan with failing categories should show the "SysCompare Warning" list and still add the node. Unticking categories in the chooser should also still finish the scan.